The typewriter-style fade on the dialogue text never finishes when the text ends with invisible characters such as trailing spaces, or when the text is empty. The reveal stalls, the final hold and the "done" state are never reached, and the dialogue gets stuck waiting. Invisible characters should count as fully shown once the fade window reaches them, so that any text finishes revealing and completes normally, including text that is blank or has trailing whitespace.

The loop walks from startingCharacterRange up to currentCharacter and adds fadeSteps to each visible character's vertex alpha, clamping as an int before the byte cast. The window start only moves forward when a character in the window reaches alpha 255. Invisible characters are skipped with an early continue before that check. So when startingCharacterRange lands on a trailing space, nothing ever advances it. With trailing spaces, or an empty text, it never reaches characterCount, and the completion branch that updates vertex data and starts the one-second hold before done never runs.

My fix is to treat an invisible character as opaque once it sits at the start of the window. I start alpha at 255 and only do the material, vertex and colour work when the character is visible. An invisible character that is not at startingCharacterRange still continues as before, so a space in the middle does not move the window out of order. One that is at the start falls through to the alpha == 255 branch and advances it. Skipping every invisible character would repeat the current stall, and advancing on any invisible character anywhere in the window would let the start jump past visible characters that are still fading.

The end check changes from equality to greater-or-equal. With an empty text, characterCount is probably 0, so an equality test could be missed once the start index moves. I still need to check how the loop behaves when characterCount is 0, since reading characterInfo[0] there may depend on TMP's buffer size. Tests should cover text with trailing spaces, text made only of spaces, empty text, and text with interior spaces. In each case the reveal should reach done, and visible characters should still reach opaque in order.